Several animation behaviours have no tests guarding them, and they are easy to break quietly. A smooth sound should fade out and stop once its stop time comes. State handlers should fire once per update even when a short state loops or a handler removes itself. A looping state's speed curve should be read within the current cycle. Shoes on a character should come off exactly once, however often it is dragged. Saving and loading a controller's event backup should restore a parent state's events on every sub-state and keep each effect's mount point. Each of these needs a regression test.

These behaviours span sound events, the state handler, speed curves, character dragging and the XML backup of animation events. The existing suite already covers nearby ground, for example a sword's blade colour ending as "BladeRed", and it has helpers I can reuse: Scenery, GameHost.Run, EngineHost.Step and touch input, small controller JSON constants such as PlayOnce, and the Character factory. So I only extend the test class. I bring in DRARITEC.Generic and DRARITEC.Unity.AnimationUtils, which is probably where XmlUtils, AnimatorStateHandler and SpeedCurveParameters live. I still need to confirm that.

For the smooth sound I give a machine an OpenClose controller and a SoundEvent on "Base Layer.Opened" with TimeToPlay 0, TimeToStop 0.3, IsSmooth and Smooth 0.4. After the machine opens and 0.5 seconds pass, the stop time is behind us but the fade is not over. So there should be an AudioSource under the machine that is still playing at a volume below 1. After another 0.4 seconds, Sound.Present_Open must not be playing. That checks both that the fade starts and that it ends.

The handler test needs a state that loops many times inside a short run. I add a Spin constant: one looping state with a length of 0.1. Over 30 stepped frames it probably wraps several times, depending on GameHost.FrameTime. I register an enter handler that removes itself, a counting enter handler, a handler at 0.5 that removes itself, and an every-tick handler. The expected counts are 1, 1 and 30. Removing a handler while the handlers are being run is the edge case. If the collection is changed mid-iteration, the next handler could be skipped or run twice. Wrapping around must also not be mistaken for a fresh entry.

For the speed curve I reuse Spin but change its length to 1, and build an AnimatorStateHandler directly with a curve that rises from 1 to 3. I step and update until normalizedTime reaches 1, with a cap of 90 frames. At that point the state has just entered its second cycle. If the curve is read at the fractional position, the speed is close to 1. If it is read from the raw, ever-growing time, it sits at the end of the curve. An expected range of 1 to 1.5 separates the two without depending on exact frame timing.

The shoes test sets up the bear's _leftFoot and _rightFoot slots, calls PutOnShoes("Shoe"), and expects ObjectIndexer to count two extra "Shoe" elements. It then performs two short drags: touch down, three moves of 20 pixels each, touch up. The second drag starts while the first removal is probably still shrinking the shoes away. After two more seconds the count must be 0. This checks that a second drag neither adds shoes back nor leaves stray entries.

For the backup I build a bear with a paw child and an FXContainer. Its events are a SoundEvent on "Base Layer.Sit", a CompositeFXEvent on Sit.Eat mounted on the paw, and one on Sit.Idle with no mount. I save through CharacterAnimationControllerXmlProxy with a state tree in which Sit has the children Idle and Eat, then load it back with LoadSettings. The sound should now appear once per child, in the order Idle then Eat. The two effects should keep their mount points, the paw and then null, so I also check that references survive the round trip.